Two grid layouts on the FORM1 detail page misbehave. In the layout whose totals cover columns 16, 17, 19 and 20, the page crashes when the stored procedure reports an error and returns no data. It should instead show an empty grid, as the other layouts already do. In the nine-column gemstone layout, cut and clarity are treated as numeric columns, but they hold text values such as grades. Users therefore cannot enter or see them properly. Both columns should be text columns alongside colour.

In the layout that sets TotalofColumns to "16~17~19~20", the page calls GetDataSource(this._gridId). It then moves columns 15 down to 11 to ordinals 20 down to 16. According to the existing comment, GetDataSource returns null when the procedure reports an error. In that case the first dt.Columns access throws, whereas the other layouts just bind a null source to Grd. The simplest fix that matches those layouts is to wrap only the five SetOrdinal calls in a null check and leave the DataSource and DataBind lines as they are. A null source then gets bound, the same as elsewhere.

Inside that guard the order of the calls stays highest-first. Each move leaves the ordinals still to be moved unchanged, so reordering them would put columns in the wrong places. The guard does not address the separate assumption that the table has at least 21 columns. A non-null but shorter result still throws, and I'm not trying to change that here. I'll reword the comment to say the moves are skipped on null, rather than that they throw.

In the nine-column layout, the comment and the SetColumnType string say carat, cut and clarity are numeric and only colour and the assessment year are text. Cut and clarity are probably graded labels, not numbers. I'll change positions two and four from N to T, giving "N~T~T~T~N~N~T~N~N", and update the comment to match. The alignment string has column two centred, and I'll leave it alone.

A test should check two things. First, a null data source in the first layout binds without throwing. Second, the gemstone grid accepts text for cut and clarity.